The goods receipt event handlers each refer to the shared prefill-quantity and document-type enums by a different spelling. In this handler the members are lower-case words, while sibling handlers use prefixed or upper-case forms. The enums are moving to one consistent set of member names, and this handler must follow so the project builds again. The handler should keep its behaviour exactly: the same prefill of zero, one or the remaining line quantity, and the same base and target document types on the transactions it creates. The aim is one vocabulary for these values across all handlers.

Right now this handler checks `AppLogic.Configuration.PrefillQtyForGoodsReceiptPO` against three prefill members spelled `zero`, `one` and `lineQuantity`. `zero` stops the prefill early in the auto-fill path. It also resets `Quantity` to 0 after the reload in both the add and the update flows. `one` sets the quantity to 1. `lineQuantity` computes the remaining quantity in inventory units and converts it to the current unit. When it builds the prepared transaction, the handler sets `BaseDocType` to `purchaseOrder`. It sets `DocType` to `goodsReceiptPO` for a free GRPO and to `goodsReceipt` otherwise.

The sibling handlers use other spellings of the same ideas, such as `VVQuantityPreFillTypeEnum_No`, `VVDocumentTypeEnum_GoodsReceipt`, `VVDocumentTypePurchaseOrder` and `NONE`. Those handlers are moving to a single PascalCase set: `None`, `One`, `RemainingQuantity`, `PurchaseOrder`, `GoodsReceiptPO`, `GoodsReceipt`. Once the enum definitions carry only those names, the lower-case references here stop compiling. The problem is naming, not logic, and the fix should be a pure rename with no change in behaviour.

The mapping follows meaning. `zero` becomes `None`, because every place it is used means "do not prefill", after which the field is cleared to 0. `one` becomes `One`. `lineQuantity` becomes `RemainingQuantity`. The existing comment already says the prefill is the remaining quantity, such as 24 ordered and 12 booked, so the new name describes it better than the old one did. For the document types I map `purchaseOrder`, `goodsReceiptPO` and `goodsReceipt` one-to-one, so the free-GRPO branch and the normal branch keep their present values.

One sibling handler sets its `BaseDocType` to `GoodsReceiptPO` where this one uses a purchase order. I will not align the two. Changing which document type goes to the backend is a separate decision, and it should not slip in with a rename. I will also not add a translation layer that maps old names to new ones. That would keep two vocabularies alive, which defeats the point.

The real risk is the numeric value behind each name. `VVDocumentType.ToInt` is used elsewhere, and these values probably travel to the backend and configuration. If the unified enum gave `None`, `One` or `RemainingQuantity` different underlying numbers than the old members had, a stored setting could silently change meaning. The same applies to a document type. I still need to check the enum definitions and how `PrefillQtyForGoodsReceiptPO` is read from configuration. I also need to update every other reference to the old member names across the project, including handlers not touched yet and any serialization or mapping code. The compiler will catch leftovers only while the old names are gone entirely.

A test should pin down each prefill setting. With `None`, the quantity ends at 0 after add and after update. With `One`, it ends at 1. With `RemainingQuantity`, an order of 24 with 12 booked and a multiplier of 1/12 gives 1. A second test should check that a created prepared transaction carries the purchase-order base type, and the goods-receipt-PO or goods-receipt doc type depending on `myIsFreeGRPO`. It should also compare their integer forms with the values used before the rename.